The building info panel code in UIHellper is full of redundant casts. It passes `(int)data.dataId` to `Util.GetTrapAndTotemLevel` and `Util.GetBuildingLevel` even though the id already has the type those helpers take. The same leftover pattern shows up in other classes. The casts hide the real types and make readers wonder whether a narrowing conversion is going on. The displayed values and formats must stay exactly as they are.

In the UIHellper stat formatting, three branches compute `value` the same way. `paremeter_1` is added to `coffi` times a level, and the level comes from `Util.GetTrapAndTotemLevel` when `data.type` is Flag or Snare, and from `Util.GetBuildingLevel` otherwise. The first branch prints the plain value. The second divides by 1000 and appends "/s". The third multiplies by 100 and appends " %". Every level lookup casts `data.dataId` to int first.

Elsewhere, `dataId` is added to `1` and passed where an int id is expected, and it is broadcast as `Messenger.Broadcast<int>`. That makes me fairly sure `dataId` is already an int, so the cast does nothing. It is noise left over from earlier code, not a deliberate narrowing. I'll confirm that on the `MapBuilding` declaration and on both Util signatures. If either helper took a long or had an overload, dropping the cast could change which method is called.

I'll only remove the casts. The three branches are duplicated, and pulling the level lookup into a helper is tempting, but that would be a behavioural refactor mixed into a cleanup, and I'd rather keep this change purely mechanical. The same cleanup applies in other classes. Some examples are `(long)unix` on an Int64 in MailOpenView, `(int)msg.id` in CreateBuildingConfirm, and `(int)TempID` plus `(int)` on `buildingsTable.GetInt` results in BuildingManager. Each of those needs the same type check before I drop the cast. A test should pin the formatted strings for a Flag or Snare building and for an ordinary building in all three formats, and they should match what the current code produces.